In the photo levels dialog, a black or white point typed into its number box moves the slider marker but is ignored when Adjust Level runs. Only dragged values take effect. Typed input and output points should apply exactly as dragged ones do.

Today the up-down ValueChanged handlers, such as numericUpDownBlack_ValueChanged, only copy the typed value onto rangeTrackBarInput.RangeMinimum or RangeMaximum. The per-channel black and white points are stored only in rangeTrackBarInput_RangeChanged, which runs once a drag ends. Setting the range properties from code probably doesn't raise RangeChanged, so a typed value reaches the marker but never the stored levels that Adjust Level uses. The output up-downs have the same gap with rangeTrackBarOutput.

The simplest fix is to have each of the four up-down handlers call the matching RangeChanged handler right after it updates the track bar. RangeChanged already reads its values from the up-downs, so the stored values stay consistent. During a drag, RangeChanging sets the up-downs, so their handlers will now also store on every step. That is redundant but harmless. I'll update both doc comments to describe this. As a test, I'll type 100 as the black point, click Adjust Level, wait for the undo, and assert that the red 42 pixel at (2,10) comes out 0.